A tool's pages cannot be designed on the design surface today. When the page view is the root of a design surface, it still builds the page's controls for run mode and never sites them, so nothing on the page can be selected or edited. Whatever the designer does with the controls never reaches the page. That covers placing, deleting, cutting, moving into a container and bringing to front or sending to back. I want the page view to show the page in design mode, with every designer edit reflected in the page, so that a designed page saves and reopens as designed.

Right now `PageView` loads a page by asking it for its contents with `GetContents(false, this)` and adding them with `Controls.AddRange`. Unloading unregisters each control that is a registry user from the parameter document user registry, and removes and disposes every control. The view never considers whether it has a site, so on a design surface it behaves like the run-mode view. The controls come up as run-mode controls, none of them are in the designer host's container, and the page is never told about anything the designer does to `Controls`.

First I need to know whether the view is being designed. I'll get the `IDesignerHost` from the site, but only when `Site.DesignMode` is true. The first argument of `GetContents` then becomes whether there is a host, which is probably what asks the page for design-mode controls. Each control must then be added to the host's container before it goes into `Controls`. Tool controls can hold other tool controls, such as parameter groups holding rows, so siting has to recurse. I'll treat any child whose `Tag` is an `IControlDescriptor` as one of the tool's controls and skip the rest, since a row's own internal controls aren't components.

To keep the page in sync, the obvious hooks are `OnControlAdded` and `OnControlRemoved` on the view. When the designer drops, pastes, deletes, cuts or moves a control into a container, it changes `Controls`, and the override can pass that on with `AddControl` or `RemoveControl` on the current page. An alternative is listening to the component change service. That would catch edits that never touch this panel's `Controls`, and it would tie the view more closely to the designer. Reacting to the view's own collection is more direct. The catch is that loading and unloading also fire those events, so I need a `_loading` flag to tell my own changes from the designer's. I'll set it around the load, the unload and the forwarding itself, always inside try/finally. Forwarding only happens when a page is current, a host exists and the control carries a descriptor.

Sometimes the page changes its own controls, for example the home page with the tool properties panel. In that case the view should just reload. So while designing I'll subscribe to the page's `ControlAdded` and `ControlRemoved` and call `ReloadPage` when not loading. Before leaving a page I'll unsubscribe, or an old page could reload a view that has moved on. I still need to confirm that `Page` has those events and `AddControl`, `RemoveControl`, `MoveChild`, `IndexOf` and `Children` with the meanings I'm assuming.

Z-order and selection also have to be handled. I'll make the view the `IControlCollectionService`. Select-next moves the selection to the next sibling of the primary selection and wraps around. Bring-to-front moves the control first among the page's children, and send-to-back moves it to index `Children.Count - 1`. The page is only touched when the control's tag is a `Node` that the page actually contains and the index really changes, so controls nested in a container are left alone. The view also needs a `Designer` attribute that names a root designer for it, `Design.PageViewDesigner`. The copy-and-paste store and the main window's design setup are changing as well.

Tests should drive this the way a user does. Place a component for a parameter on a page and check that it lands in a parameter group with the right row. Then edit, copy and reorder it, and check the page's children order. Finally save after leaving design mode and reopen, and check that the page comes back as designed. It's also worth checking that loading and unloading a designed page leaves the page's children unchanged.